The payment screen recognises success or failure only when the web view reaches one fixed, hard-coded host. If the app is pointed at a different backend, finished payments are never detected. Completion and failure pages should be recognised on whichever server the app currently uses.

Right now the navigation handler lowercases e.Url and searches it for a literal host plus "payment/complete" or "payment/fail". On a match it pushes OrderCompleted or goes down the failure branch toward PaymentFailed. The host is baked in, while the rest of the app reads its server from AppConstants.URL. The comment on PING_ENDPOINTS says the first server that answers becomes URL. So on any server whose address does not contain the literal one, the payment result pages are never caught. I will build both search strings from Constants.AppConstants.URL plus the relative path. The stored URL already ends in a slash, so the relative paths need no leading slash.

The configured value can carry uppercase letters, so I lowercase the built string as well as e.Url. It also carries a scheme, so the match is now stricter: an address on the same host but with the other scheme will not match. That deserves a look. The substring search still matches the address anywhere in the URL, as the existing comment notes.

The same hard-coded-address cleanup is happening elsewhere. Other places that still use literal hosts probably need a check too.

A test should cover three cases: the configured base plus "payment/complete" opens OrderCompleted, the base plus "payment/fail" takes the failure path, and a mixed-case base URL still matches.